The menu type enum gives each menu several alias names, such as Standard, StandardMenu and StandardMenuSelection. The same state gets spelled differently across the order engine and tests, which makes the code hard to read. I want one name per menu, with an explicit "not chosen" state for new orders.

Today OrderMvvmMenuTypeStateEnum has aliases that share one value: Initialise/Unknown, Standard/StandardMenu/StandardMenuSelection, Promotion/PromotionMenu/MainMenuSelection, and FoodGiftcard/GiftcardMenu. The engine mixes these names freely. The request validator checks Initialise and Standard, the choose-menu-type handler checks Unknown, and another switch uses MainMenuSelection for what is really the promotion menu. That last one is misleading, because readers take "main menu" to mean something distinct. I'll collapse the enum to one name per value: NotChosen, StandardMenu, PromotionMenu and GiftcardMenu. I'll keep the underlying numbers, so any serialized integer values still map the same way.

Removing the aliases breaks every use of the old names, so each switch case, validator condition and comparison has to move to the surviving name. That includes the case that currently reads MainMenuSelection. The tests follow too. This test asserts that after choosing the standard menu and a category item, MenuNav_MenuTypeState equals StandardMenu. That keeps checking the same value under its single name.